The VELLENOR Group Sample report has no test showing that it works end to end. A user picks a sample type, selects a group from the list, and expects that group's accuracy by month. The report should also respect an optional start and end date. This flow needs coverage so regressions are caught.

I want a test that drives the whole Group Sample page the way a user does. The page's code-behind relies on several controls that only the markup declares. These are the labels lbl_MenuTitle and lbl_ErrorMessage, the search user control uc_SearchGroupSample, gv_AccuracySummary, clrbl_PAReportType, lbt_BackToList, the date text boxes and their hidden fields, and the multiview. A partial class declaring those fields probably has to exist so the page compiles and can be exercised.

The test opens the report from the menu and posts back the sample type dropdown with value 10. It checks that "VELLENOR 250K Medical" appears in the group list, then selects row 1 of gv_GroupList. The assertions should pin down the monthly rows, meaning the month, total, error count and accuracy percentage: 2026-01 is 4, 1, 75.00 and 2026-02 is 1, 0, 100.00. Next it narrows the range to 2026-01-15 through 2026-01-31 and clicks bt_Search. January should drop to 3, 1, 66.67, and February must vanish. That checks both bounds of the date filter and the two-decimal rounding.